Streaming state-change listeners stop receiving notifications at some point after they are registered. The same thing happens to configuration-change listeners. This occurs even though the registration was never removed. A listener that is registered should keep firing for as long as it stays registered.

StreamingListenerAdapter keeps the caller's handler only through a WeakReference, _handlerRef. The registry maps that weak reference to the adapter. The delegate that is passed in is probably built at the subscription site and stored nowhere else. Once that site returns, nothing roots the delegate, and a garbage collection can clear the weak reference. After that the adapter can no longer reach the handler, so notifications stop without any error, even though the adapter is still sitting in the registry.

I plan to hold a strong reference to the handler in the adapter, in a new field _handler. That way the delegate lives exactly as long as the registry holds the adapter. I'll keep _handlerRef and the HandlerRef property as they are, because the dictionary key and any removal lookups probably depend on them. Turning the registry into a strong-keyed map would be a bigger change. ConfigurationListenerAdapter has the same pattern and gets the same fix.

A test should register a handler built from a lambda and drop every local reference to it. It should then force a full collection, raise the event, and assert that the handler still runs.